On mono, the selector dialog for a calendar's weekday actions opens with its OK and Cancel buttons shrunk to 66 x 20. At that size mono draws no text on them, so the user sees two blank buttons. The dialog should open with its buttons at their designed 75 x 23 and their captions visible, and a test should guard against this coming back.

The selector is UISelectRelatedItems, opened through the property grid's editor for a calendar's actions; every weekday's selector shows as Monday's, so MonActions is the one to open. Its designer code sets AutoScaleDimensions to 8 x 16 and a ClientSize of 783 x 441. Under mono that autoscale ratio probably gets applied against a smaller font, which scales the buttons down to 66 x 20. Mono draws a button's text only where it fits, so both captions vanish. The fix is to drop those two designer lines so the form keeps the sizes its controls were laid out with. I prefer that to forcing button sizes in code, because it removes the cause and leaves every other control on the form unscaled as well. I still need to check that the form's size and layout stay usable without the explicit ClientSize.

The test creates a calendar through the New popup and selects it. It then calls EditValue on the MonActions grid item, answers UISelectRelatedItems by reading the "ok" and "cancel" buttons' text and size, and clicks cancel. It should pin the exact result "OK {Width=75, Height=23} Cancel {Width=75, Height=23}" and confirm that all dialogs were answered.